Renaming a view that lives in an attached database, such as one attached as "aux", should keep it in that database under its new name. At present the rename does not reliably preserve the schema, so the view can end up in the wrong database or the rename can fail. That breaks designer renames for multi-database users.

The designer test already renames a table from "o" to "orders" through TableRename.Sql. It then checks that the dependent view client_names survives and that the foreign key now points at the right table. Every object in that test lives in the main database. A view is probably renamed by dropping it and recreating it from its definition. If the generated CREATE VIEW drops the schema qualifier, or the DROP targets the unqualified name, the new view lands in main or the old one goes unfound. The view's Schema property is already carried in the loaded schema, so the rename should qualify both statements with it. It should not assume main.

The body of the view references p without a qualifier. Inside aux that resolves to aux.p, so the body can stay as written. I still need to check how TableRename.Sql builds names for views and tables, and that the quoting of the schema holds. The test attaches a database file, creates aux.p and the view aux.px, renames px to xs, and asserts that the reloaded view xs reports Schema "aux".